When the server's battle/addUnitExp response has a null heroResultInfo, the hero's mastery view is hidden on the result screen. Nothing yet checks that such a result still plays out. The rest of the result flow, with its bonus pages and the experience page, should still end on its close button and return the player to the quest select's stage list. It must not stall or throw when the hero section is missing.

The quest tests drive the game through GameBoot and TextScreen. The existing cases probably reach the result screen only with a full battle/addUnitExp payload, so the branch where heroResultInfo is null is never exercised. If the result code assumes hero data is present, it could skip the experience page or hang before the close. I want a test that boots with GameBoot.ServerDataWith overriding just that one endpoint to carry a null heroResultInfo. The rest of the server data stays at its defaults so the failure, if any, is isolated to that field.

Giving up through EscapeButton and the give-up dialog's DecisionButton is the shortest route to a result, reusing the ToStageProgress helper. Bonus pages appear along the way, the CharaMix btNext and the ServantDetail btCancelFront, so I tap through them twice, assuming two units. The assertions that matter come after that. One waits up to 3000 for UIPageCommon_GetExp's btClose to exist. After tapping it, the other waits up to 6000 for UIPageStageSelect under UIScreenQuestSelect to be idle. Both dump TextScreen.Snapshot() on failure so a stall shows where it stopped. No production code changes here; if the test fails, the result flow needs a look next.